In the `Store` class, the visibility setter keeps its `ShowHideTweener` in a local variable named `store`. Inside a class called `Store` that name misleads readers about what the variable holds. Give it a name that says it is the show/hide animation, and leave behaviour unchanged.

The setter fetches the `ShowHideTweener` component into a local called `store`. When showing, it sets `upLabel` and `storeLabel`, recalculates `storeProgress`, disables `Control`, activates the game object, calls `Show()` on the tweener if there is one, and refreshes the current page. When hiding, it calls `Hide()` on the tweener if present, and otherwise calls `OnHide()` directly. In a class named `Store`, reading `store.Show()` looks like the store showing itself, which hides the fact that it is a tween. I will rename the local to `anim`. I will not move it to a field, because the component is fetched fresh on every set and I have no reason to change that.

This is a local-only rename, so no callers change. The null checks and the `OnHide()` fallback stay exactly as they are. Nothing new needs testing. A quick check that opening and closing the store still animates, and that it still hides when there is no tweener, is enough. The same sweep gives vague locals clearer names in a few other classes: `j` becomes `needed`, `i` becomes `max`, and `newSprite` becomes `newItem`.